Several catch blocks in the MSCRM2011 code copy the caught exception into a local (ex2, ex3, E) that is never read. These dead assignments produce unused-variable compiler warnings and clutter the error handling. They should go, so the build is quieter and the handlers read clearly, with error behaviour unchanged.

Five catch blocks follow the same shape. Each calls ProjectData.SetProjectError on the caught exception, then assigns that exception to a fresh local, either ex2, ex3 or E. Two of them then do real work, which is logging through TraceLog and setting R to "No Entity", or appending "Serialization of V failed" to R, and each block finally calls ProjectData.ClearProjectError. Nothing in those blocks reads the extra local, so it is pure noise and triggers an unused-variable warning. I'll delete only those assignments.

I considered dropping the SetProjectError/ClearProjectError pair as well. Other code could rely on the project error state between those calls, so that needs a separate look; I'll keep the pair. The exception variable itself is still passed to SetProjectError, so the catch clauses keep their names. Behaviour should be identical. There's nothing new to test beyond checking that the build compiles with fewer warnings. Existing paths such as the "Activity Entity Not Found" trace in VerifyActivityEntity should still log and return "No Entity".